The grid layout type and its sizing values have names like WCH.TCU, HCJ.lCo.KYrF and HCJ.lCo.xYr3 that say nothing about what they do. Layout code that uses them is hard to read and review. Every caller should use names that make clear "fit" versus "star" sizing.

Right now this InitializeLayout builds a WCH.TCU. It passes two HCJ.lCo.KYrF entries to qYrN and one HCJ.lCo.xYr3 to CYrC, then sets vYrz(10d). From how these values are used across layouts, KYrF seems to mean size-to-content and xYr3 proportional fill. So the type is a grid definition and the enum is a grid size. I am renaming the type to GridDefinitions.GridDefinition and the enum to GridSizing.GridSize, with members Fit and Star. The method names qYrN, CYrC and vYrz stay as they are, because renaming them at the same time would widen the change and make mistakes harder to spot.

This is purely a rename. The argument order and the values must map one to one: KYrF becomes Fit and xYr3 becomes Star. Every other reference has to move as well. That includes subclasses such as Dsx and zBt and files that import WCH with a using directive, which need GridDefinitions instead. A build with no leftover references to the old names, plus unchanged layout output, is the check that matters.